The names for length units are inconsistent. This file uses Inch, Centimetre, Millimetre and Point, while other code reads points as Pt. The choice list's fields are named en and abbrev, which say little. I want one consistent naming used everywhere, so the code reads clearly and builds against the model's unit type.

Today SetUnit maps a LengthUnit to the stored preference string: "in", "cm", "mm" or "pt", and "" for anything else, including null. It then saves the preferences. The units context menu ticks the item whose header equals the translated label of an entry in UnitChoices, and whose abbreviation equals _prefs.Units. The problem is naming, not behaviour. The enum members are singular here but appear as Pt in the points reader in Ui, and the tuple fields en and abbrev hide what they hold, which is a label to translate and a code to store.

I will give the enum plural member names and update every reference, including PtLen in Ui. I will rename the tuple fields to Label and Code, which also means changing the UnitChoices declaration, and probably other users still need a look. I prefer this over keeping old names as aliases, because two names for one unit is exactly the confusion being removed. The stored codes stay "in", "cm", "mm" and "pt", so saved preferences keep working. A test should pin that each unit maps to its code, that null gives "", and that the ticked menu item follows the saved code.